Two of the match-server tests each build the same map object inline. Each one reads the Map template, finds its MapBoundariesComponent by type name and sets the ground bounds through reflection to 5 and 17 on both axes. The four lines are copied word for word. If the test map's extent changes, or another test needs the same map, every copy has to be edited alike, and a slip would quietly give tests different maps. I want that setup to live in one place in the test class, with the ground extent written down once, and the test behaviour left exactly as it is.

Today the grid-cell test and the bush test, which sits a little further down, each start with the same four lines. They instantiate the Map template string on the server World through World.ReadTemplate over a UTF-8 MemoryStream. They pick the component whose type name is MapBoundariesComponent. Then they set GroundMinBound to (5, 0, 5) and GroundMaxBound to (17, 0, 17) by reflection on the property names. After that the two tests diverge. The first parents the map under server.LevelComponents and goes after the GridComponent. The second creates a BushComponent by reflection and hangs a Bush object at (14, 0, 14) under the map.

The need is plain duplication. Reflection is used because the component is probably not reachable as a type from the test assembly, so the property names are strings, and a typo in one copy would not show up at compile time. I'll add a private static helper next to the Map constant. It takes the server World and returns the configured GameObject, with a doc comment stating the 5 to 17 ground on both axes. That way the numbers are readable without digging into the body.

I keep the helper limited to what both tests share. Parenting stays in each caller, because the grid test sets map.Parent right away and the bush test attaches a child first. Folding the parenting in would change the order of operations in the bush test. I could also make the bounds parameters, but both callers use the same values, so fixed values plus a comment are enough. A lazily shared map field would not work, because each test runs on its own ServerAndClient and needs its own instance. This is the same shape as a post-processing test file that pulls its repeated camera-and-draw sequence into one helper returning the first draw index.

No new test is needed. The existing tests already pin the behaviour: the grid cell taken and freed on the match server, and the bush case. They should pass unchanged, because the map they receive is built the same way as before. I'll check that both bodies now go through the helper and that no leftover local named bounds is still referenced later in either test.